The battle scene subscribes to the battle model's coin and score events using hand-typed string literals in both its join and leave code, so a typo in any copy would silently break the listener or leave it attached. I want these listeners to use the model's shared event names. I also want the confusing local variable in Update that shadows the mTime field cleaned up.

Right now OnJoinScene registers OnAddCoin and OnAddScore on model with the literals "add coin" and "add score", and OnLeaveScene removes them with the same literals typed again. Nothing ties these strings to whatever the model actually dispatches. A mismatch compiles fine. Either the handler never fires, or the removal misses and the handler stays attached after the scene is left. I'm switching all four sites to BattleModelEvent.ADD_COIN and ADD_SCORE. The change touches no other code file, so I'm assuming those constants already exist. I still need to confirm that their values match what the model dispatches and what other listeners use, since a different value would quietly stop the panel updating.

Separately, Update declares a local int mTime that shadows the field, and it has to use this.mTime to tell them apart. Renaming the local to seconds makes the comparison and assignment read plainly. The behaviour stays the same: it compares the truncated model.Time against the stored field, stores it on change, and passes it to mPanel.SetTime. A test should check that coin and score events still reach the panel while the scene is active. It should also check that they no longer do after OnLeaveScene, and that SetTime runs only when the whole-second value changes.